Recovery of damaged email files goes wrong when scanning for block markers. A marker found within the first 17904 bytes of a chunk makes the scan seek to a negative position and rely on a caught failure. In the later chunked scan, a successful match records the wrong file start offset. Near-start markers should be skipped cleanly, and the recorded start should point at the matched magic.

Both scans read a UInt16 and, when it equals 33924, seek back 17904 + 2 bytes from the current stream position to check for a 4-byte magic in bBlockMarker. If the marker sits within the first 17904 bytes, that target position is negative. The existing comment admits this fails and is caught. I'd rather not use an exception as the normal path, and the second scan in the chunk loop carries no such note. So I'll require strmTmp.Position >= 17904 + 2 in both signature checks, which skips those markers before any seek. I'll also rewrite the comment to say the check skips them.

The second scan has a separate bug. When the magic matches, m_lngStart is built from strmTmp.Position - 2 - 17904. By then the stream has already been moved back by 17904 + 2, and the magic has been read. The subtraction is therefore applied twice, on top of the read. The position right after the signature is already saved in l64TmpFix, so I'll compute l64TmpOffset + l64TmpFix - 2 - 17904. That value is the file-absolute offset of the magic.

Tests should cover a marker at exactly offset 17904 and one just below it, which should be skipped without a thrown seek. They should also check that the recorded m_lngStart equals the magic's true offset when the chunk offset is non-zero.